In the Brivalin build (Program.GR_Brivalin), the units-of-measure tab still appears even though that build hides the item unit column and the other tabs tied to features it does not use. It should be hidden like those tabs, so Brivalin users no longer see a units editor that has no effect for them.

When Program.GR_Brivalin is set, the constructor removes a fixed array of tab pages from tabMain (discounts, other charges, packages, headers, payments, HS codes, barcode, price, stock, item categories and others). It also drops a set of item grid columns, and item_unit is one of them. tabUOM is left in place, so the units editor stays visible even though the column it feeds is gone. The simplest fix is to add tabUOM to the same removal array, following the pattern every other hidden tab already uses. Gating the tab somewhere else would split the Brivalin visibility rules across places.

The Brivalin form test has to change with it. Its list of kept tabs drops "tabUOM", and the count of tagged grids goes down by one, from 10 to 9. The test for units naming the item unit choices should probably move to a non-Brivalin form or be dropped, because in this build tabUOM no longer exists.